The scene setup code still creates and assigns a number of HUD resources that the game no longer uses: a fire icon, a menu icon, a zombie-count icon and its number style, a money style, the per-wave number and wave-type texture sets, a separate wave-info object on the camera, and the shop's "zombay" icon. It should build only what the UI scripts actually consume, so setup stays in step with those scripts and stops loading dozens of unused textures.

Right now the UI setup assigns `FIRE_ICON`, `MENU_ICON`, `ZBCOUNT_ICON`, `MONEY_STYLE` and `ZBCOUNTNUM_STYLE` on `ui`. It also fills `WAVENUM_ICON` with 26 "wave" textures and `WAVETYPE_ICON` with 30 "wavetype" textures. On the camera script it creates a `waveinfo` object next to `wavenum` and `wavetype`. The shop setup sets `ZOMBAY_ICON`. None of this is drawn any more; the HUD shows wave number and type as text on the `wavenum` and `wavetype` objects. So I'll delete those assignments and keep the lifebar, push icons, `nonepic`, pause screen, swap arrows and the two text objects exactly as they are. The matching fields on the UI, camera and shop scripts probably go away in the same change, so every reference needs a look or the build breaks.

Once the money and zombie-count styles are gone, `Style(int)` is only used for the four shop styles. Rather than keep a one-line helper for that, I'll remove it and give `style1` to `style4` plain `new GUIStyle()`. That does drop the explicit font sizes of 16, 12, 14 and 18. I need to check how the shop draws with these styles, because if font size matters there the text will look different. A check should confirm that the scene still builds, that the camera still has working `wavenum` and `wavetype` text, and that the shop opens and renders.